The start battle tutorial expects the player to fill its mass-12 car with four red wizards (mass 3 each). The repeat-copy mass penalty grows too fast, so the third wizard already goes over the limit. The penalty should be gentle enough that four fit exactly. Placing more than that should still be refused as too heavy.

Today getCharExtraMass returns baseMass * copiesAlreadyPlaced / 2, truncated. Each earlier copy adds half the base mass, so a mass-2 brick costs 2, 3, 4, 5. For a mass-3 red wizard the second copy costs 4, and two wizards already show 7/12. A third would cost 6 and push the car past 12, so the tutorial's four-wizard layout cannot be built. I could raise the car's capacity or special-case the tutorial. Softening the formula keeps the general escalation and fixes the root cause, so I'm changing the divisor to 10.

With a divisor of 10 and truncation, copies one through four of a mass-3 wizard add 0.0, 0.3, 0.6 and 0.9, all truncated to 0. Each of the first four costs 3 and the total is exactly 12. Copy five adds 1.2, so it costs 4. With no copies placed yet the extra is still 0. The doc comment needs rewriting to match. The editor tests should expect 6/12 after two wizards. Another test should fill the car to 12/12 and check that the next placement shows "Too heavy! This car carries a mass of 12 at most."